In the playlist-item editor, saving has three problems. If the required selection is missing, the "choose_error_1" prompt appears but the save still runs. A custom name or remark that contains '&', '=' or similar characters arrives at the server broken into extra form fields. And after a successful save the form keeps the old inputs, so the next entry starts dirty. The fix should block a failed save outright, send names and remarks to the server intact, and return a clean form.

When the selection check fails, the save handler goes to the else branch and shows "choose_error_1", but nothing stops it there. It then moves on to the empty-name check and the request build, and can post an add or modify with missing ids. Returning right after the prompt fixes that. Next, both the add.jhtml and modify.jhtml parameter strings drop customName_input.value and remark_input.value straight into an form-encoded body. Any '&' or '=' the user types splits the value into extra fields. I'll wrap both values in Uri.EscapeDataString in both branches. The ids and the "effect,music" material pair stay as they are, because the code builds them from numeric ids; I'm assuming that still holds. The feedback screen gets the same escaping on its question field.

One thing to check: the callback key is _Url + "?" + _parameter, and AsyncHttpPost gets the same _parameter. Because the escaping happens inside _parameter, the registered key and the posted request still match. I still need to confirm that HttpClient doesn't encode the body a second time. In the success callback, after m_qhListView.RequestAll(), I'll call restLabel() before switching views, so the editor opens empty next time. I should check that it clears both inputs and the selection state. Tests should cover three things: a missing selection sends no request, a name such as "a&b=c" comes back unchanged, and the fields are empty after a successful save.